When a field's name or definition changes, the groups and summary fields that reference it, and the field itself, should be refreshed consistently through one clearly named notification call on the fields collection. Today the call sites use an inconsistent name, which makes the refresh path hard to follow and maintain.

Right now this code walks the field's reference holders. For each Group it notifies the fields collection about the group's name field with the value 2, and for each SummaryField it notifies about that field. At the end it notifies about the field itself, all through NotifyFieldChanged. Elsewhere the same notification is reached through a method simply called a, as in the bound-field path that calls Renderer.getFields().a(BoundField, 2). So the same event goes by different names, and it is hard to tell where refreshes come from.

I want every caller to use the single name RaiseRefreshEvent. I am not touching the argument 2, the order of the calls, or the catch block. The fields collection class probably needs its method renamed to match, and any other callers still using NotifyFieldChanged or a need a look. A test should check that renaming a field referenced by a group and by a summary field still fires one refresh for each holder and one for the field.